The color method that writes a color's numeric components into a buffer is named PublishDevice. The name doesn't say what it does, so every appearance-stream builder that calls it (annotations, form fields) reads as if it does something unrelated. The method should carry a plain name that describes writing components into the array and returning how many were written. Its behavior and signature should stay exactly as they are.

Today each color subclass overrides an internal method, PublishDevice(double[] colorComponents, int startIndex). It writes its components at startIndex and returns the number of slots written. A separation color writes one slot, the tint. The RGB-style color writes three values divided by 255. Callers pass the shared doubleBuffer and use the returned count to drive the operators that emit the color. The method is fine; only its name hides that purpose. I'm renaming it to GetComponents. I'm not adding a wrapper or keeping the old name as an alias, because it is internal and only the library's own code calls it.

The rename touches the abstract or base declaration, every override, and every call site. In this file those are the border stroke color and the fill color. Other places include the annotation builders for text markup, ink, shapes, icons and overlays, plus the form field text color. I still need to search the whole solution for any remaining PublishDevice references, including other color subclasses, so the build stays clean. Because behavior doesn't change, the existing appearance-stream tests should produce byte-identical output. A focused test should still check that the returned count and the written values are unchanged for one-component and three-component colors at a nonzero startIndex.